The generated controller code in the Financial and Tendering areas is full of redundant casts to IValueWrapper and IValueWrapper<string>. When sentence values are collected for the data-sentencevalues attribute, each element is cast back to IValueWrapper before HasValue is read. Conditional expressions assigned to Text are also wrapped in casts they don't need. This noise makes the generated files hard to read and review, and it hides the intent. The output should read cleanly and behave exactly as it does today: same JSON, same empty-string fallbacks, same null text.

In this file, four places build a localization list for data-sentencevalues, including _lnkActivePerspectiveBoxLink, _lnkInactivePerspectiveBoxLink and _lnkHistoryPerspectiveBoxLink. Each loops over localizedStringObject.Values and writes `((IValueWrapper)toStringSource).HasValue ? toStringSource.Value : ""`. The loop variable already exposes Value as a string. HasValue is probably reachable directly through IValueWrapper<string>, which likely inherits it from IValueWrapper, so the cast back to the non-generic interface adds nothing. The same pattern shows up in the other generated controllers. There, Text assignments wrap a conditional such as `item.HasValue && item.Value.AccountType.HasValue ? item.Value.AccountType : null` in an explicit IValueWrapper<string> cast. One file also casts to object before a null comparison.

I'm dropping the casts rather than adding helpers or extension methods. This is generated code, and the smallest readable form is the goal. Two points need a check first. For the HasValue calls, I need to confirm that HasValue is really on the generic interface and is not an explicit implementation that only the non-generic cast can reach. If it isn't, the plain member access won't compile. For the conditionals, the typed branch and `null` have to give a target type that converts to IValueWrapper<string>. With the AccountType or PaymentId node type on one side and null on the other, the expression types as that node type, and it should convert implicitly. For the object-cast null check, I should make sure StringFormatValueWrapper has no overloaded `!=` that would now be picked up where the cast used to force a reference comparison.

The behaviour must stay identical. An empty wrapper still yields "" in the JSON, null Text still skips the format-wrapper branch, and each format value still produces one entry. A test should render a control whose format values include one with no content. It should assert the serialized data-sentencevalues output, for example an empty entry written as "", and check that a missing row or id leaves no attribute.